With a Shopify interface, Reset Database Flags over an order ID range does not reliably reopen the closed orders in that range. The reopen request is built from whatever URL the previous download left behind, not from the store's order path, so the wrong calls go out. The reset should reopen exactly the orders from the first ID through the last and leave every other order closed, whatever ran before it. Both this path and the auth-code double-click flow, which hands the user the store's install page to get a token, also need end-to-end tests.

In the Shopify order control routine, `theURL` goes into `ShopifyReplaces` along with `URLStartCon` and the order path built from `XMLStr` with `%OrderID%` filled in. The comment beside that call describes the behaviour. `ShopifyReplaces` builds a fresh URL from `URLStartCon` plus the order path only when it receives an empty URL. Given anything else, it only fills the placeholders in the URL it was handed. After a download, `theURL` still holds the download's URL, so the per-order reopen that Reset Database Flags triggers is aimed at a leftover address instead of the order it means to change.

The narrowest fix is to pass an empty string at that call, so each order control request is always built from `URLStartCon` and its own order path. I could change `ShopifyReplaces` to prefer the path over a supplied URL, or clear `theURL` at the end of each download. But the function's fill-the-given-URL behaviour is probably what other callers rely on. Clearing a shared variable somewhere else would also leave this call depending on what ran before it. Passing `""` at this one call keeps the fix local and says what it means. The comment needs rewriting so it no longer describes the old argument.

The tests need a way to drive the download dialog for something other than "No parameters" plus DownLoad and Import. `DownloadAndImport` already contains the whole sequence: it starts `DoCmdDownload` via `BeginInvoke`, waits for `FormWebDownload` to become visible, pauses as a user would, clicks, and closes the dialog if a failed download left it open. I'll move that into a helper that takes the action to perform on the dialog. `DownloadAndImport` then becomes a caller of it. It also gains an optional "from-to" order range, which it splits on the dash into `txtFromOrder` and `txtToOrder` after checking `optOrderRange`. When no range is given it still checks `optNoParms`, so existing tests behave as before. Because the close-without-import step now lives in the helper, its failure message should say the dialog did not close, not that the import did not end.

The reset test seeds three Shopify orders, 9201 to 9203, each with a `closed_at` set. It sets up the interface with an empty user name and a token, picks `optIDRange`, enters 9201 and 9202, and clicks `cmdDataBaseReset`. The reset asks two questions, reopen and then confirm. The run probably answers message boxes with Yes already, but I need to check that both prompts get Yes. The assertion should pin the bounds exactly. Both ends of the range must become null and 9203 must stay closed, so an off-by-one or an unfiltered reset shows up as a failure. The test is useful because the dialog and download setup run first, which leaves a URL in `theURL`, and that is exactly the state the bug depends on.

The auth-code test sets up the interface with a blank token and raises a double-click on `txtAuthCode(0)`. `OnDoubleClick` is protected on `Control`, so it has to be called through reflection, and this is why `System.Windows.Forms` needs importing. The clipboard has to be read on the UI thread, inside `OnUi`. The test checks that the URL points at the store's auth install page with an `api_key` parameter. It then fetches that page and expects a 32-hex-digit access token in bold. That proves the link the user is given really answers with a token they can paste.

For the store address I'll keep the base URL in the form the user is told to enter, with the leading www, so the test also covers the program turning that into the bare store host that the run maps to the cart server.